The story test drives the main city the way MainCityEditorMode enters it. It then fakes the login path by hand: it initialises ModuleWorkMediator, logs the story logic in, opens StoryCityModule, and triggers scene 10. That only imitates what the real start does. The test should instead use the city as the program's actual start enters it, and check that this start opened scene 10 with StoryCityModule.

Today the story trigger test gets its city from EditorCity.Enter(). That start does not log in, so the test rebuilds the login by itself. It calls ModuleWorkMediator.Init() if the mediator is missing, then StoryModuleLogic.ins.OnLogin(). It sends a HANDLE_MODULE notification to open StoryCityModule and calls TriggerEnterScene(10, 0). None of this proves the real start does these things. The test only shows that the story works once the test has wired it up. The other city test files are moving to a City.Enter() that goes through the program's start with a logged-in player, so this file follows the same helper.

I keep the hand-made wiring out, because repeating it would hide a start that failed to open the story module. Instead the test asserts what the start should have left behind. GameScene.instance.GetCurSceneId() should be 10, and ModuleManager.instance.HasModule("StoryCityModule") should be true. After that the test goes on as before. It adds the Lua listener for SCENE_CHARACTER_WANNA_TALK_FROM_C_SHARP and walks the hero into the trigger. The header comment also changes to say the city is the one the program's start enters. One edge case: the collection is shared, so an earlier test might have moved to another scene. The scene-id assert will catch that rather than mask it, but the test order in the "City" collection is worth a look.